The account-type labels in the AccountManager code hold a misspelled field name for the "Common" category, next to correctly named siblings like asset, liability and equities. Please correct the spelling so the name is consistent and readable. What the ACCTTYPE field shows must not change.

Today the class keeps a bilingual label array for each account category. The one for "Common"/"共同" is named cnmmon, which is plainly a typo for common. The switch that sets the ACCTTYPE field reads it in the "4" case through cnmmon[i]. Its contents are correct, so users see the right text. The flaw is only in the name, which makes the code harder to search and reads badly beside asset, liability and profitAndLoss.

I am renaming the field itself, not adding a second name, so there is one clear identifier. The "4" case has to change with it. The field is private static, so any other uses are limited to this class, and I still need to check the rest of it. Behaviour stays the same, since the strings are untouched. A test would pin down that code "4" still sets ACCTTYPE to "Common" or "共同" depending on i.